The link checker has several problems. Running it without a status handler attached throws as soon as the first link is checked. Aborting a scan leaves the input file open and the converted temp file on disk. A record without a title shows the previous record's title. When a line holds several links, only the first is checked. HTTPS links whose server certificate the runtime rejects come back as failures rather than with the page's real status. The content length in the report is always "0". Each of these makes the report wrong or the tool unreliable, so each needs fixing.

`SendEvent` calls `UpdateStatus` directly, and the comment in the report loop admits it throws when no handler is attached. A caller that only wants the output file, with no progress display, crashes. The fix is to raise the event only when it is non-null. That keeps the "once per checked link" behaviour for callers that do subscribe, and the comment there needs updating to match. The constructor is empty today. To get a real status for HTTPS sites that the runtime would otherwise refuse, I will set `ServicePointManager.CertificatePolicy` there, so every request made through the class uses the same policy.

In the parsing loop, the abort branch just returns false. The existing comment notes that this skips closing `work` and deleting the temp file named by `lTempname`. I will close the reader there and delete the file if it exists before returning, which matches the cleanup the normal path probably does. The title problem is also spelled out in a comment: `Title` is never reset between records, so a record with no title inherits the last one. Clearing it after `mURLs.Clear()` at the end of each record means an empty title falls through to "undefined", as intended.

The link pattern `(http|https)://.*[^ $]` is greedy, so a match runs to the end of the line. Later code then cuts the match at the first space or "$", which drops every link after the first. I will change the pattern to `(http|https)://[^ $]+` in both the selected-fields branch and the scan-all-fields branch. Each match then stops at a space or "$", and `Matches` returns one match per link. The later trimming becomes harmless but probably redundant, and I will leave it in place. I also need to check that a URL followed by punctuation other than space or "$" still behaves as it did before.

In the response handler, `contentlength` is hard-coded to "0". It should come from `httpresp.ContentLength`. That value can be -1 when the server sends no length, and -1 will show up in the report as is.

Tests should cover: generating a report with no handler attached; aborting mid-scan and confirming the temp file is gone; two consecutive records where only the first has a title; one line with two links separated by a space; and a response with a known Content-Length.